Code that handles the no-resource-available-reasons COM events cannot subscribe with ordinary .NET event syntax. The only way in is to call the add_ and remove_ methods on the event provider for INoResourceAvailableReasonsEvents, and the interop layer has no event interface it can hand out for that source interface. Consumers should be able to attach and detach handlers for all Before/After Create, Delete and Modify notifications with `+=` and `-=`. Connection behaviour must stay exactly as it is now. The sibling resource-reason and resource-in-use-reason event sources need the same treatment.

INoResourceAvailableReasonsEvents_EventProvider is declared as implementing only IDisposable. Its initialisation step creates a fresh m_aEventSinkHelpers list for each connection cycle, and it works against m_ConnectionPoint. Subscription goes through pairs of methods named add_X and remove_X, one pair for each notification. The Before and After variants of Create, Delete and Modify cover NoResourceAvailableReason, ResourceReason and UnschedulabilityReason, which makes eighteen pairs. No event interface is tied to this provider, so a caller cannot write `source.AfterModifyResourceReason += handler`. The interop machinery also has nothing to map an event interface onto this provider.

The plan is to declare a public event interface holding those eighteen events and mark it with ComEventInterface. The attribute names INoResourceAvailableReasonsEvents as the source and this provider as the implementation, which matches how the runtime resolves event interfaces for COM sources. The provider then needs to implement that interface, and that is the work in this class.

One option is to give the provider ordinary public events named AfterCreateNoResourceAvailableReason and so on. That clashes, because a public event generates accessor methods named add_AfterCreateNoResourceAvailableReason and remove_..., and the class already has methods with those names. I would have to rename or fold in the existing methods and move their connection-point logic into the accessors. That risks the subtle null-list and connection-release handling the comments describe. Explicit interface implementation avoids the clash. Explicit accessors do not occupy the add_/remove_ names, so each explicit event can forward its add to the matching add_ method and its remove to the matching remove_ method. Those methods stay as they are.

Because every accessor only forwards, the edge-case behaviour stays with the existing methods. That covers removing a handler that was never added, removing after the connection was released, and the first add that builds the connection. The comment says helpers from an earlier cycle are dropped when the connection is released, and the forwarding layer does not change that. The main risk is a wrong pairing. Names like ResourceReason, NoResourceAvailableReason and UnschedulabilityReason look alike, and a copy slip could connect an event to the wrong method. The delegate types have to match too. Each event uses its own INoResourceAvailableReasonsEvents_*EventHandler type, and I still need to check that all eighteen delegate types exist with those exact names and signatures.

The same gap exists in the IResourceReasonsEvents and IResourceInUseReasonsEvents providers, and probably in other sources in this namespace. They get their own event interfaces and the same explicit forwarding. Each interface has a different event set. IResourceInUseReasonsEvents, for example, has ResourceInUseReason events where this one has NoResourceAvailableReason events, so each set of accessors has to follow its own interface and not a copy of this one. The interface itself is marked ComVisible(false) and carries the TypeLibType value shown, so it stays a managed-only view.

A test should obtain the provider through the event interface and attach a handler to each of the eighteen events. It should confirm that the underlying connection is established and that a raised notification reaches the handler registered under the matching name. Detaching through `-=` should then release the connection just as a direct remove_ call does today. A second test should cover a full connect, disconnect and reconnect cycle, to show the forwarding layer leaves the fresh-list-per-cycle behaviour intact.